The boss behaviour code for the Queen Bee is cluttered with casts that do nothing. Animation numbers are cast to ushort before every animation switch. Animation IDs are cast to int before range checks. Effects are cast back to the type they were just created as. Integers are cast to float where one float operand already forces float arithmetic. This noise makes the boss logic harder to read and review. I want these redundant casts gone, here and in the sibling boss behaviours, with exactly the same runtime behaviour and the same animations, timings and HP fractions.

The Queen Bee behaviour switches animations in many places: the knockdown and catch sequences, honey spew, bee respawn, the machine-gun check and random wandering. Almost every one of these calls wraps its argument in a cast to ushort. That happens even when the argument is a literal like 14, 21 or 26. It also happens when the argument is already a byte such as byAnimationDirection, or already a ushort such as animChoice. The honey spew range check casts iActiveAnimation to int before Utility.IsWithinRange. The honey puke effect is cast to SortedAnimated straight after being built as a SortedAnimated. The machine-gun cooldown and the knockdown HP fraction cast integers to float even though the other operand already makes the arithmetic float. None of these casts changes a value. They only make the lines longer and hide the logic.

Each removal holds only because of an implicit conversion, so I check them one by one. A constant int literal that fits in range converts implicitly to ushort, so SwitchAnimation(14) still binds to the ushort parameter. A byte widens to ushort implicitly. In the random start-up animation I keep the cast to byte on randomInLogic.Next(4). That cast is what turns the int result into something that widens, so only the outer ushort cast goes. iActiveAnimation widens to int for IsWithinRange. For iCDMachineGunCheck, an int times a float expression is computed in float anyway. For fDamagePctAtKnockdown, dropping the cast on iHP still leaves iMaxHP cast to float, so the division stays a float division and never an integer one.

The real risk is overload resolution, not the arithmetic. If SwitchAnimation had an int or byte overload next to the ushort one, a bare literal would bind to that overload instead and could call different code. I need to confirm that SwitchAnimation on the render component, and on AsAnimated() used by the puke effect, has only the ushort-taking forms. The same question applies to whatever overloads take a CancelOptions second argument. Dropping the cast on _EffectMaster_AddEffect also relies on its return type. It probably returns the type of the effect passed in, since the sibling behaviours drop the same casts and an "as SortedAnimated" in the same way. I still want to confirm that before relying on it.

I prefer removing the casts over wrapping the animation numbers in named constants or an enum. The code already has its own comments explaining what animations 14, 15 to 20 and 25 to 30 mean. A rename would be a larger change that touches the network messages sending iActiveAnimation. This task is purely about noise, and keeping it mechanical makes review easy.

The same cleanup applies to the other boss behaviours. In the burrowing boss, the Lerp fraction, the loop bound over iAmount, the recall radius and the float array entry for iID all carry redundant casts. In the pumpkin-style boss, int variables inside a float array get an implicit float conversion, and a division by 24 is already float because fDistance is float. In the boss with the rage thresholds, the fHP fraction follows the same single-cast pattern as here. I change them together so the style is consistent, and for each I check that one operand still forces float where a fraction is expected.

No behaviour should move, so a test should pin down the results and not the syntax. After a knockdown, fDamagePctAtKnockdown must equal iHP divided by iMaxHP as a fraction, not zero. The honey spew branch must still fire only for animations 15 to 20 and 25 to 30. Animation IDs sent through SendClientInstruction must match what was sent before for the same seeds. The build itself is a useful guard: if any overload or return type differed, the compiler either rejects the call or, worse, silently picks another overload, which is why that check comes first.